When gold is collected, its "+value" score popup never grows into view and instead the whole gold object pops. The score text is set to zero scale and should ease in shortly after spawning, then shrink away before the popup ends, so the player sees what was earned.

In the Gold setup, Score.text is filled with the value and Score.transform.localScale is set to zero. Then the object's own transform is tweened: a DOMoveY rise of 100 over 3 seconds, relative, and two DOScale tweens, OutBack to one after 0.1s and InBack to zero after 2.5s. The scale tweens target transform rather than Score.transform. So the text stays at zero scale and is invisible, while the root gets scaled. That is the bug.

The fix is to point both DOScale calls at Score.transform and leave the rise on the root, so the text moves with the object and only the label pops. Durations, eases and delays stay the same. The grow finishes at 0.6s and the shrink runs 2.5 to 3.0s, ending with the 3-second move, so the two scale tweens don't overlap. Check by eye that the label appears and the root stays unscaled.